Callum, the NPC in Sepron, should keep fishing (or walking) once he has been told to. Today, a few seconds later, he drops back into his idle poses on his own. That breaks the scene and the cutscenes that leave him fishing. He should stay in his animation until something tells him to change.

Right now `Update` has only one rule. Once `TimeManager.time - nextIdleTimer` is greater than `nextIdleTimeout`, it calls `Idle()`, which picks a new idle variation and resets the timer. `Fishing()` and `Walk()` only cross-fade the animator. They never touch the timer, and nothing records that Callum is doing something else. So the idle timer, set somewhere in 3 to 6 seconds, runs out, and `Idle()` overrides the fishing or walking clip.

I'll give the class a `State` and set it to IDLE, FISHING or WALK in each of the three methods. `Update` will then skip the timeout check unless Callum is idle. This is better than resetting the timer inside `Fishing()`, which would only delay the switch to idle, not stop it. The `States` enum probably needs declaring in this class if it isn't there already. The test should load Sepron, run past the longest idle timeout (7 seconds is enough), and check that the animator is still in "Callum_fishing".